Two vehicle cases break today. A spacecraft set up with fewer exit points than the four directions it checks should still let the soldier out, at its first exit point, with no errors. A hover tank that has a second collider of its own below its pivot, such as a skirt listed in its vehicle colliders, should keep hovering at its normal height rather than treating that collider as the ground. Both are ordinary setups for designers.

My guess is that the spacecraft exit logic walks a fixed set of four directions and indexes ExitPositions for each one. If so, a ship with only two entries would fail or throw on the missing ones, and the soldier could stay parented to the ship. I still need to check that in SpacecraftInteraction. The wanted behaviour is to use only the exit points that exist and to fall back to the first one. I don't want to pad the list or require four, because designers can reasonably author fewer.

The hover tank probably casts downward to find the ground and ignores only some of its own colliders. A skirt placed under the pivot would then be hit first, and the tank would settle against it instead of hovering. The fix has to skip every collider in VehicleColliders, not just the first. I need to read the ground check to confirm this.

I'll add two tests to ThirdPersonTests. In the first, I build a spacecraft and trim ExitPositions with RemoveRange(2, 2). The soldier enters through InteractionButton, and after 1.5 seconds I assert he is parented to the ship. I click again and run one frame. Then he must have no parent and sit at ExitFront in x and z to one decimal. A frame later hands.Interacting must be false, and Errors must stay empty. In the second, I add a Skirt box collider at local y −0.6, sized 3 by 0.2 by 4, and put it in VehicleColliders. After three seconds the tank's y must be 1.2 to one decimal, with no errors.